Some short member-access chains in the logo display coroutine are split across several lines, such as a child lookup followed by its Image lookup. Other scripts in the project are getting the same cleanup. This makes simple expressions harder to scan. They should read on one line, and behaviour must stay exactly the same.

In IlogosDisplay there are two loops over transform.childCount. Each one fetches a child with GetChild(i) and then calls GetComponent<Image>() on it. In both loops that chain is broken after GetChild(i), with the GetComponent call indented onto its own line. The chain is short, so the wrap adds noise without aiding readability. Other scripts in the project, such as the level and audio-light code, are probably getting the same collapse of wrapped chains, and this file should match them. I am only joining the lines. I am not extracting a helper for the repeated child-to-Image lookup, because that would change structure in what is meant to be a pure formatting pass.

Nothing else moves. The null check on logo stays as it is, and so does the existing comment about children without an Image being skipped while the timer still counts them. The startWaitTime wait and the alpha reset to a transparent white also stay untouched. There is no behaviour to test. A compile and a quick run of the logo sequence, checking that it fades the same way, is enough.